The solution store has no test covering favouriting from a solution's details panel. A user can open a store solution, press the favourite button, and the label should change to "已收藏". When they reopen the same solution, the details should still show it as a favourite, and pressing the button again should remove it. Without a test, a regression in this round trip, such as a stale label or a leftover favourite record, would go unnoticed.

The existing tests in this class run against a ReplacementServer. They sign in, drive panels through UIManger.Instance.OpenPanel, and wait with ReplacementServer.RunUntil. Nothing yet checks the favourite toggle on ViewSolutionsDetailsPanel. I want one test that follows the user's path. First it signs in and turns on home.SolutionStoreBtn. It opens SolutionStorePanel and waits until two SolutionStoreItemNode cards appear under SolutionsParent. Then it clicks the first card and waits for NameText to read "滨江苑两室样板间". After that it invokes favrioutnBtn and waits for the button's child Text to read "已收藏". The odd spelling of favrioutnBtn is the panel's real field name, so the test uses it as is.

The second half matters more. The label could flip locally without the server or the reloaded details knowing. To catch that, I clear NameText first so the wait cannot pass on stale text. Then I click the card again and wait for the name to reload. Pressing the button once more must take the favourite off, so I wait for the label to read "收藏". Finally I assert that the store's "solutionFavorites" table is empty. That pins down three things: the reopened details report the favourite state, unfavouriting reaches the server, and no record is left behind. I reuse the same details panel instance and the same label reference, which probably matches how OpenPanel returns the existing panel. I'll confirm that when it runs. Only this test is needed; no production code changes.